When two bullets meet a bird in the same frame, the bird is charged the score penalty twice. Likewise, a flock hit twice in one frame scatters two sets of birds. Each kill should count once per frame, so scoring stays fair and bird counts stay correct.

Bird.docollision currently runs for every non-bird, non-flock, non-smoke object that touches it. Each run calls ObjectHelper.scorepenalty with 25 and sets life to -1 on a scoring hit or -2 otherwise. Nothing checks whether the bird was already killed earlier in the same frame, so a second bullet in that frame charges the penalty again. I'm guarding on life != -1, so a bird already marked dead ignores further hits. A -2 bounce still lets a later hit score. The sibling Flock.docollision has the same flaw: it spawns 8 birds on every qualifying hit. It gets the same guard.

A related issue is that the game loop adds every object to the collision check even when update() returns false. I'm changing the loop so only active objects enter collision checks, which keeps a spent bullet from hitting again. The tests should pin down three things. Two bullets in one frame scatter the flock only once, adding exactly 8 birds. The flock then leaves the object list. The birds those bullets meet are charged once each, giving a score of -50 and birds + 6 afterwards.